Some of the data access code is needlessly verbose. In places a variable is declared as null and then assigned on the next line, and type names are fully qualified even though they are already in scope. It should be tidied for readability, with behaviour left unchanged.

In CreateCommand I declare a SqlCommand as null and then assign it a new SqlCommand(procName, sqlConn) on the next line. Nothing happens between the two lines, so the null is never seen. Declaring and initializing in one statement reads better and changes nothing; the timeout, command type and parameter handling after it stay the same. In the enum lookup loop, StringToEnum is called with System.Data.SqlDbType spelled out in full. The unqualified SqlDbType probably already resolves to the same type, because CommandType is used unqualified nearby, and that likely comes from System.Data being imported.

I'm applying the same cleanup to the matching spots in BaseForm and BasePage so the style is consistent. I'm not going further and switching to var, because that is a separate style choice. No test should change. The build is the check, and it should confirm that SqlDbType resolves to the System.Data type.